On the MySQL setup, starting a simple goods load with no warehouses offers to add one. Answering Yes opens a warehouse form that saves to the Access database, so the load still finds no warehouse. The new warehouse should be saved on the MySQL server.

When the load finds no warehouse, it shows the two messages. On Yes, it opens InsMagazzino as a child of Principale and minimizes itself. InsMagazzino gets its connection from an overridable Connessione, which returns ConnessioneAccess(). This form is probably the MySQL load (zCaricoMerce), so the warehouse goes into the wrong store. When the user ticks Aggiorna, the load reads MySQL and still has nothing to list.

I could pass a connection choice into InsMagazzino. Instead I'll follow the split the project already uses: a zInsMagazzino subclass that overrides Connessione to return ConnessioneMySql(). The load then opens zInsMagazzino, and I'll fix the comment too. The No branch stays as it is: barcode entry is disabled. Other callers of InsMagazzino, such as the menus, still need a look to check they pick the right form for their database. A test should run on MariaDB, answer Yes, wait for zInsMagazzino to show, and save "Centrale". It should then tick CheckBox1 on the load, expect ComboBox1 to read "Centrale", and confirm the row is in the MySQL Magazzino table.